The audio source dialog that opens when a source is double-clicked in the IRsoft panel's list should offer preset name fields only for presets that the source's serial type has codes for. The other fields should be disabled. A name typed into an enabled field should be saved to the source when the dialog is closed, and the dialog should report that data changed. Unused presets should keep an empty name. The panel's list and button bar also need a proper layout.

The preset names in the audio source dialog, FormAudioSource, should follow what the device can actually do. A preset should only be nameable if the source's serial type defines a code for it, for example one named PRESETSRC1 for the first preset. The dialog is reached by double-clicking a source in the IRsoft panel's list. That panel's table layout gets explicit styles: one full-width column, a list row that takes the remaining height, and a fixed 40-unit row for the buttons. This keeps the list from crowding the button bar.

To pin the behaviour down, I want a test that builds a minimal serial library. It holds one brand, "Acme", with a type "Tuner" on RS232. I call SetCounts(0, 1, 0), which probably gives it one preset, and add a single PRESETSRC1 code with one output part. The test creates a TTAudioSource bound to that brand and type and opens FormAudioSource on it. Inside the existing Run and Field helpers, it checks that txtName02 is disabled, types "Radio 1" into txtName01 and presses btnClose. Afterwards DataChanged must be true. GetPresetRealName(1) must return "Radio 1", and GetPresetRealName(2) must stay empty, so a preset without a code never picks up a stray name.

SerialLibrary.mSerialBrands is global state, so the test clears it first. That way leftover brands from other tests cannot add codes for a second preset. The dialog lives in be.cyladex.belvevik.forms, so the test file needs that namespace imported.